When choosing the target mix across channels, a channel that only matches the expected mix can win even though a later channel has a matching scheduled mix. The scheduled match should always be preferred, with the expected-mix channel used only when no channel has a scheduled match.

Right now the loop over channels runs while `!IsActive`. `IsActive` probably turns true as soon as any `TargetMaterialId` is set, so it stops at the first channel that produces a target. That includes the fallback branch, where `capable` matches `MixRequierdUsageGroup` and `TargetMaterialId == 0`. If channel 0 hits only that fallback and channel 2 has a scheduled material in the right usage group, the loop never reaches channel 2. The preferred branch is effectively skipped whenever a fallback comes first.

I'll use a local flag that is set only in the scheduled branch, and have the loop condition check that flag instead of `IsActive`. The fallback still needs `TargetMaterialId == 0`, so the first capable channel is kept and later capable channels do not overwrite it. A later scheduled match replaces both `TargetMaterialId` and `TargetChannel`. With two scheduled matches, the first one still wins. Tests should cover four cases: a fallback on an earlier channel plus a scheduled match on a later one selects the later channel; two scheduled matches select the first; fallbacks only select the first capable channel; and no matches leave no target.